Two scripts for the T1_5MNS form produce wrong results. Line469M should cap Line468 at 1000 before taking 15%, but today it uses the uncapped value, so large inputs overstate the credit. Line47555M is written to T1_5 rather than T1_5MNS, so T1_5_17M, which reads it from T1_5MNS, never sees it.

In T1_5MNS_Line469M_Script I read Line468 from OFC_WS and call Context.Maximum(sa12N12, 1000), but I discard its result, so the 15% is applied to the raw value. The example in the comment, where 1000 gives 150.00, holds whether or not the input is capped. I'm also not sure Context.Maximum behaves as a min, since by its name it may return the larger value. Assigning Math.Min(sa12N12, 1000M) back to sa12N12 makes the limit explicit and drops any doubt about that helper. Values at or below 1000 are unchanged. Negative values pass through, as they did before. A test should check that inputs of 1000, 1500 and 500 give 150.00, 150.00 and 75.00.

In T1_5MNS_Line47555M_Script the sum of T5013Box236 is assigned to form "T1_5". The existing comment says T1_5_17M reads it back from T1_5MNS, so the value is probably lost there. I'll change the target to "T1_5MNS" and update the comment. Anything that might depend on T1_5.Line47555M still needs a check. A test should confirm that T1_5_17M picks up the summed amount.